The HiPay gateway has several problems. Amounts of 1000 or more are sent with a thousands separator. The execution date follows the machine's culture. The merchant hash key cannot be configured. A callback that fails validation still answers "ok", so failures go unnoticed. Operators should be able to pass a `HashKey` argument. Amounts and dates should always be formatted the same way. Failed callbacks should report their error.

Right now the payment request formats `amount` with "N2". Even under the invariant culture that adds group separators, so 1234.50 goes out as "1,234.50" and the gateway probably misreads or rejects it. "F2" gives a plain fixed-point value. `executionDate` calls `ToString` with a custom pattern but no culture, so the current culture's calendar and time separator leak in. I'm passing `CultureInfo.InvariantCulture` there too. `HashKey` returns null unconditionally, so the callback can never be checked against the merchant's key. I'm adding a `HashKey` field to the config, read from the `HashKey` application argument, and returning `Config.Default.HashKey`. In the callback handler, the bare `catch` swallows everything and falls through to "ok". I'm catching the exception and returning its message instead, so a mismatch answers "broken hash". `GetAccountInfo` also never disposes its `WebClient`, so I'm adding a `using` declaration. The sibling implementation in the other namespace needs the same changes.

A test should start a payment with an amount of 1000 or more and check the formatted value. It should also configure a hash key and post callbacks whose hash is wrong, computed without the key, or correct. Only the correct one should answer "ok"; the others should answer "broken hash".